The test classes each build their own Player the way a scene would: an inactive GameObject, a Player component with the Content catalogue from Resources, then activation. The copies have already drifted. The trigger-handler tests delete the save file unless asked not to, and the player tests also reset Player.ptFactor. Which state a test starts from now depends on which class it lives in. I want a single way for tests to get a Player, so they all build and load it the same way.

Right now the trigger-handler tests have a private NewPlayer(bool fresh = true). It deletes player.sav under Application.persistentDataPath when fresh is true, then builds the GameObject inactive, adds Player, assigns content from Resources.Load<Content>("Content"), and activates it. The player tests have a near-identical NewPlayer, plus a FreshPlayer that deletes the save file and sets Player.ptFactor to 1 first. Besides repeating the code, this puts a hidden precondition inside each helper, so a test's starting state depends on which file it sits in.

I'll move the construction into the shared TestSetup class as NewPlayer(). It only builds the Player; it doesn't delete saves. It is documented as loading whatever an earlier Player saved, which is exactly what the second half of FlightFiguresAndSavesLastAcrossRuns needs. The NewPlayer(false) call becomes a plain call, and every other call site switches to TestSetup.NewPlayer(). The catch is that the first Player in each test no longer wipes player.sav, and the player tests lose the ptFactor reset. So that state has to be reset per test by the shared setup, and I still need to check that it deletes the save file and resets ptFactor before each test. Otherwise data from an earlier test will leak into the next one.

With this approach a Player built mid-test loads what the previous one saved, and one built at the start of a test starts clean. The trucker test should still assert that q reads back progressSilver of 3 after p saved, and the tier and mission tests should still pass when run after the trucker test. If they do, stale state is not crossing test boundaries.